The test world helpers only reach the level select screen. Gameplay tests for waves, enemies, slots and effects need to start inside a given chapter and stage, with the right gameplay scene loaded, as a player would arrive there. They also need an easy way to list the enemies currently on the field.

The static World helper can go to the level select through ToLevelSelect, which takes prefs. It can click, and it can fetch components by name through Get. Nothing in it enters a level. Each gameplay test would have to repeat the same steps: set curStage on the SceneController on CanvasPlayerSetting, then call EditScene with the gameplay scene name, replacing "ui01_select_level". I'm folding that into one helper that returns the MainGame, so tests hold the game directly. I drive the real SceneController path instead of loading the scene by hand so that stage state flows as it does in play. Chapter 0 is endless and maps to "ui04_gameplay_endless". Every other chapter goes through Scenes.GameplayName, whose output for each chapter still needs a check.

After the swap I step two frames. Probably one frame is for the scene to load and one is for Start to run before MainGame is looked up, but the exact count deserves a check. I'm also adding an Enemies property that finds objects by the "Enemy" tag, so tests can count spawns. Tests should pin down the level name and wave text for a stage such as 2-3, and that the stage's own spawner is the one spawned.